The TVA declaration form has two problems. On non-station companies, the line 20 figure for "other goods and services" comes out too high: an amount on account 44566200 is counted twice, once on its own and again inside the general 44566xxx total. In one prorata case this shows 300 where 100 is expected. Also, when a period is refused (start date after end date, or "No" to reopening an existing declaration) and the user picks a new one, the form closes anyway or shows stale lines. The declaration must be correct and the form must stay usable after a period is refused.

Deductible VAT is built from several sums over ecriture_comptable. For a station, sql_tva_ded_deb66 and sql_tva_ded_cred66 look only at ec_poste = 44566000. For other companies they take everything from 44566000 up to, but not including, 44567000, with debits minus credits giving tva_66. The old comment even states that 44566200 falls into that range. The same account is also computed on its own further down, so on non-station databases its amount reaches the declaration twice. The test scenario shows this: with the prorata option, line 20 should hold half of 200, which is 100, but it shows 300.

The narrowest fix is to add `ec_poste <> 44566200` to both the debit and the credit query on the non-station branch. I could instead drop the separate 44566200 calculation, but that path probably feeds other parts of the declaration, and the prorata is applied through it. Excluding the account from the broad range keeps that single separate treatment in place. The station queries stay as they are, since they never touched 44566200. Both directions have to change together, or tva_66 would net debits and credits over different sets of accounts. I will also reword the comment so it says 44566200 is excluded here because it is counted separately.

The second problem is in the period checks. When the start date is not before the end date, or the user answers No to cancelling the existing declaration, the code calls Choix_periode() so the user can pick again, then returns false. The caller treats false as "give up" and its else branch calls this.Dispose(). So the form closes even though the user just picked a valid new period.

I will add a form field, periode_rechoisie. It is set to true right after Choix_periode() returns on those two paths. In the caller's else branch, if the flag is set, I clear it and return without disposing. Because the flag is set only after the nested Choix_periode() finishes, it affects just the caller that received this false, and clearing it right away keeps it from leaking into a later refusal. The Cancel answer still disposes the form, and so does any other false result that did not go through a re-choice. I could make the check return a three-state result instead, but every caller of the boolean would then need changes, and the flag keeps the change local.

Picking a new period means the computation runs again inside the same form, so results from the first run must not pile up. The computation method will clear tab_tva and dataGridView2.Rows before it starts filling them. Otherwise line 20 could appear twice, or lines from the refused period could remain next to the new ones. This needs to happen at the top of the try block, before the carburant lookup.

The existing test already locates line 20 with Single on dataGridView2. That means duplicated rows would make it throw, which checks the clearing as well. Its expected value in cell 5 becomes 100m formatted with "N", and its comment should say that 445662 is no longer counted a second time among the 44566xxx accounts. It would also be worth covering a refused period followed by a valid one, checking that the form stays open and shows a single set of lines.